When the claw machine panel first builds its list of machine selectors, each selector is instantiated and parented but never told which machine it stands for. The entries show no machine data or artwork and are not hooked into the toggle group. Each selector should display its machine properly, with a fallback image when none is defined.

In the first-time setup of ClawMachinePanelHandler, the loop over the machines creates a ClawMachineSelectorHandler from machineSelectorPrefab, parents it under machineSelectorContainer, resets its scale, and stores it in clawMachineSelectors keyed by the machine key. Nothing links the handler to its machine, to machineToggleGroup, or back to the panel, so the selector probably stays blank and cannot act as a toggle. The fix is to call the selector's SetClawMachine right after it is created. I pass the machine value, the toggle group, the panel itself, and that machine's sprites. Some machines may have no entry in clawMachineSprites, so I look it up with TryGetValue and fall back to the "MACHINE_DEFAULT" entry rather than indexing directly, which would throw on a missing key. That fallback still needs a "MACHINE_DEFAULT" entry, so I should check that the sprite table always has one. I also need to confirm that SetClawMachine exists with this signature on the selector. A test should check that each selector gets its own machine's sprites, that a machine with no sprite entry gets the default set, and that the selectors join the toggle group.